Overnight return flights come out wrong. When the arrival time carries a "+1" marker, as in "00:10 +1", the flight lands on the next day. Today the arrival date usually stays on the departure day, so the leg appears to land before it took off. For example, a VIE 22:40 departure on 19.05.2008 should arrive in FRA at 00:10 on 20.05.2008. These overnight combinations should appear as normal itineraries with the correct next-day arrival date. At the end of a month, the date should roll over into the next month instead of failing.

In the arrival parsing, a '+' in arrivalDateTimeText sets the time from the part before the marker and leaves dayAfter non-zero. The first attempt, System.DateTime.Parse(arrivalFlightDate), ignores dayAfter completely. Only the catch path looks at it, and that path adds one to the day number before building a Date. The culture-dependent parse usually succeeds, so the next-day shift almost never happens. That is why the existing test expects only the two same-day return combinations. The overnight OS 127 return is probably dropped or mangled today, because its arrival sits earlier than its departure.

The fix is to apply dayAfter in both paths. The primary path calls AddDays(dayAfter) on the parsed DateTime. The fallback path has a second bug of its own: adding 1 to the day integer gives an invalid day 32 on the 31st, or day 29 or 30 at the end of February. Instead of patching that integer, I build a System.DateTime from year, mapped German month and day, call AddDays(1) on it, and wrap the result in Date. That way the month and year roll over correctly. The fallback still adds exactly one day whenever dayAfter != 0, as it does now. The main path uses the actual dayAfter value.

The comments need to follow the new behaviour. The note above the '+' handling should say that both parsers move the date, and the comment claiming that only the fallback moves it goes away. The comment near the culture setup says pool threads running ParseFlightRouteRows do not inherit cInfo. It should say the culture flows with each posted request, so the pool threads use it too. I still need to check that the way requests are posted really carries the culture, so the comment is true. Otherwise System.DateTime.Parse on pool threads could read dates under a different culture.

The test should pin down the two overnight itineraries: VIE 19.05.2008 22:40 to FRA 20.05.2008 00:10 on OS 127, combined with each outbound flight, at 229,00 and 296,40 EUR. It should also expect four itineraries in total and no "Exception" in the output. A month-end case would be a useful addition if sample data exists.